Saving a plot encumberance processing record goes wrong because the condition used to find an existing matching row is built in a colon-and-comma format (such as ", ActionBy : 5") that the database cannot read as a filter. Matching should be on PlotEncumberanceFK, PlotEncumberanceProcessingActionFK, ActionBy and DateStarted, so existing entries are found and updated rather than the save failing or duplicating rows.

For each column, the method appends to four strings: FieldValue, Assignment, FieldName and VM. The first three already build valid insert-column, value and update-assignment lists. VM, though, gets pieces like ", PlotEncumberanceFK : " plus the value, which looks like an object literal, not a SQL predicate. Since VM collects only the identifying columns, it is probably the filter handed to the shared insert-or-update helper, and a clause in that form can't run. Other models that call the same helpers have the same fault. For example, one builds sSQLFilter and then cuts it with Substring(5), so the pieces are meant to start with " AND ".

I'll change each VM piece to " AND Column = value", keeping the values from Utils.valNull as they are, so NULLs and quoted dates stay the same. I won't touch FieldValue, Assignment or FieldName. Even the first key column, PlotEncumberanceFK, is appended to VM with +=, so I still need to check that VM's starting value and the trimming where VM is used agree with the new " AND " prefix. A test should save the same record twice and check that the second save updates the existing row.